Task grid rows with a missing or unparsable plan start date lose their status colour. The weekday text fails, and the colouring is skipped with it. Such rows should still be coloured by status, and only the weekday should be left unset. The same fix is wanted in every grid that formats rows this way.

In the row-formatting handler, the code sets DayText by calling DateTime.Parse on OpgPlanStartDate.Value.ToString(). That call sits in the same try block as the OpgStatus colouring. An empty or bad date, or a null Value, throws there. The rest of the block never runs, so the row gets neither a weekday nor a status colour. I'll switch to DateTime.TryParse on Convert.ToString of the value. Convert.ToString turns null into an empty string, so TryParse simply fails and nothing throws. DayText is then only set when the date parses, and execution falls through to the status checks. Moving the colouring into its own try block would also work. It would keep an exception as the normal path for bad data, though, and it would split the block in several places.

Two other handlers repeat the same DayText line ahead of a switch on OpgStatus, so they need the identical fix. I'll also update the comments. In this file the (int) cast on OpgStatus still assumes a boxed int. A test should cover three cases: a row with a null date and a row with an unparsable date, each still getting its status colour with DayText untouched, and a valid date that still sets the Danish weekday name.